Device-side curve and timing code repeats magic numbers: a 340-point queue size, a 544 ms fallback update interval, and an 800 ms curve-reception timeout. Other classes also hardcode these sizes, and the 544 ms value is not tied to the per-point acquisition time. These values should have one definition each so they stay consistent and can be changed safely.

In this class the curve point queue is created with a literal capacity of 340. When the gap since the last packet is over 10 s, timeBetweenUpdates is set to a literal 544. The lost-package check compares elapsed time against a literal 800 ms. The same 340 and 68 appear in other classes, in the frame-handling loops and in the viewer's point buffers. The shared constants class already defines PointsQueueCapacity (340), PointsPerFrame (68) and CompleteAcquisitionTime. I'll reference those here. For the 800 ms timeout I'll use Constants.CurveReceptionTimeOut, and I still need to confirm it holds 800.

CompleteAcquisitionTime currently multiplies PointsPerFrame by a bare 8 rather than by PointAcquisitionTime, so I'll make it use PointAcquisitionTime. It still evaluates to 544, and its doc comment should describe it as a full-frame acquisition time. Because these are const, every assembly that uses them must be rebuilt after any change. The other classes switch to the same constants, with 68 replaced by PointsPerFrame. Behaviour should not change. A test should check that the queue is capped at 340, that a gap over 10 s reports 544 ms, and that the lost-package check fires only after more than 800 ms and only once.